The request helper only posts bodies as "text/xml". A server endpoint expects a form-encoded POST (e.g. "s=...") and answers in JSON with a result code and message. Callers need a way to make that call and get the reply back as a typed result, with request failures reported the same way.

Today XmlRequest.RequestWeb does the whole job in one method. It GETs when the body is empty. Otherwise it encodes the body with CodeName and POSTs it, with the content type fixed to "text/xml". It returns a ResultInfo holding 1 and the reply, or a negative value and the error message. Talking to a server that wants a form-encoded body and sends JSON back would mean copying all of that just to change the header. So I move the body into a private Request(body, contentType). RequestWeb keeps its signature and passes "text/xml", so its behaviour should stay the same.

I make the class partial so the JSON wrapper can sit in its own file. That wrapper calls Request with "application/x-www-form-urlencoded". When Result is below 1 it turns the negative result and message into the reply object. Otherwise it deserializes the JSON. The project probably needs a Newtonsoft.Json reference, so I should check that. Tests should pin down that RequestWeb still sends "text/xml", that the new path sends the form content type, and that a failed request returns the negative code without trying to parse JSON.